When a device does not support surcharges, the adjustment type lists in the fiscal receipt form leave those entries out. Choosing "percentage discount" then sends the wrong adjustment type to the printer, and the running total and the call label show the wrong type too. Voiding a percentage subtotal adjustment also leaves the displayed total wrong, and voiding a 100 percent discount fails with a divide-by-zero. The form should send the type the user actually picked and restore the pre-adjustment total on void. Feature groups should also follow the device's reported capabilities both ways, not only be switched off.

Today every adjustment handler in this form sends `SelectedIndex + 1` as the adjustment type. That covers `PrintRecItemAdjustment`, its void, `PrintRecSubtotalAdjustment` and `PrintRecSubtotalAdjustVoid`. The same value is cast to `OPOS.ADJUSTMENT_TYPE` in the switch that updates `Total_total_decimal`, and in `UpdateItemAdjLabel` and `UpdateSubtotalAdjLabel`. That only works when `AdjTypeCb` and `SubtotalAdjTypeCb` hold all four entries in enum order. The list setup adds a surcharge entry only when `CapPositiveAdjustment` (or its subtotal counterpart) is set. Without it, the second position is percentage discount, but `SelectedIndex + 1` yields amount surcharge. The printer gets the wrong call, and the local total moves in the wrong direction.

Keeping the position arithmetic and padding the list with disabled placeholders would tie the UI to enum order forever. It is cleaner to read the type from the entry itself. Each entry is added as the enum's `ToString()`, so the chosen text names the type directly. I'll route every call site through an `AdjustmentType(ComboBox)` helper that returns the type the selected entry names. The other fiscal forms use the same helper, so it probably belongs somewhere shared. The stored `ItemAdj_AdjType` and `SubtotalAdj_Type` values need the same treatment, and so do the comments that describe the old order rule.

The subtotal void has a second, independent bug. For percentage types it computes `Total_total_decimal / 100 * amount`, which is a percentage of the already-adjusted total. That does not undo the adjustment: a 10 percent discount on 1200 gives 1080, and adding 10 percent of 1080 gives 1188, not 1200. The correct inverse works back from the adjusted total. For a discount, the added-back amount is `total * 100 / (100 - amount) - total`. For a surcharge, the removed amount is `total - total * 100 / (100 + amount)`. Each is rounded to `DecimalPlaces` as the current code does, and the surcharge keeps the existing rounding of the amount to 4 places. The item void for percentage discount already uses the inverse form on `LastItemTotal`, so the two now agree.

The edge case is a 100 percent discount. The inverse then divides by zero, and decimal division throws. After a full discount the total is zero and there is nothing to recover it from, so I'll treat the correction as 0 in both the item and subtotal discount voids, in the sync and async branches alike. The surcharge inverse has no such pole for sensible amounts. I want a short comment near the subtotal void explaining why 100 percent is special.

The capability block currently only disables `PackageAdjGB`, `MessageGB`, `NotPaidGB` and `VoidRcptGB` when a cap is false, and never re-enables them. If the form reads the device again, for example after a release and re-claim, a group stays off even when the device now reports support. Assigning each `Enabled` directly from `CapPackageAdjustment`, `CapAdditionalLines`, `CapReceiptNotPaid` and `CapEmptyReceiptIsVoidable` makes the state follow the device both ways. `VoidSubtotalAdjBtn` still starts disabled in this form.

For tests, the key case is running with surcharges turned off. Selecting the second subtotal entry must send and apply a percentage discount, so 1200 with 10 percent becomes 1080. Voiding it must restore exactly 1200, and re-applying must work afterwards. I'd also pin that voiding a 100 percent discount leaves the total unchanged instead of throwing. The registry toggle for surcharges needs resetting when the test fixture is disposed, so later tests see the full list again.